The table lookup getters used by the NPC misc scripts (scene NPCs, NPC misc entries and similar) now need an extra argument, so the old single-argument calls in the click-and-move script and its sibling scripts no longer build. Bring these callers up to date so they build again and find the same table rows as before, with NPC behaviour unchanged.

NPCMiscClickAndMove calls TableManager.GetSceneNpcByID with a single id: the NPC's SceneNPCID to check the clicked NPC, and newNPCSceneNPCID to create the replacement NPC. It also calls GetNPCMiscByID with NextNiscId to move on to the next misc step. Each result is null-checked before use. The getters probably now take a second parameter, most likely saying which entry to return for an id. Until every caller passes it, these scripts do not compile. I pass 0 at each call site. I expect that gives the single row the old call returned, but I still need to check what the second parameter means in TableManager to be sure 0 is the right default.

I could instead add one-argument overloads or a default value to TableManager. But that class is the shared lookup layer, and changing every caller keeps them all on one signature. The same edit is needed in the other misc scripts: LineupData2, LineupData3, NPCMiscClickAndCreate, NPCMiscClickAndNewLineUp and NPCMiscGatherPoint. It covers the NPC misc, bubble, dialog, char model and gather lookups too, plus whatever else calls these getters. The null checks stay as they are. A test should show the project builds, and that clicking through a click-and-move chain still creates the same next NPC and reads the same next misc entry. If any table holds more than one row for an id, I should confirm index 0 is the row these scripts expect.